The examples command-line tool covers data tables, article details, luminaires, sending and ULD files, but it cannot produce a PDF data sheet for an article. Anyone who wants to try the PDF generation has to write their own host code. A user should be able to pass an article JSON file, a SQLite database and an output path, plus an optional language id that defaults to 1033. The tool should then write the data sheet, print where it landed, and list this usage in its help text.

Today the entry point switches on the first argument and routes datatable, details, luminaire, send and uld to their own static methods. Anything else falls through to a usage message and returns 1. There is no route to the PDF pipeline, even though the pieces exist: PdfCreator takes a database accessor, a PdfManufacturerInfo and a logger, and exposes CreatePdf(article, langId, path). The tests for it build a DBA over a SQLite file created from the shipped schema. Those tests are where the internal CreatePdfArticle and GetFont are exercised directly.

I'll add a "pdf" case guarded like the uld one, accepting 4 or 5 arguments. The fifth is parsed with int.Parse as the language id, and 1033 is the default, matching the language the test database uses. The new Pdf method deserializes the file into Structure.Article with System.Text.Json, the way details reads its JSON. It then builds PdfCreator with a DBA over the given path, a default PdfManufacturerInfo and a StandardErrorLogger, so logged failures appear on stderr. It calls CreatePdf and prints the full output path.

A non-numeric language id will throw from int.Parse instead of printing usage. I'll accept that for an example tool. The usage text gets a matching line and needs the using directives for the data, logging and PdfDocument namespaces. A test should cover the creator itself: an article with a picture, groups, LEO sizes and equipment yields a readable PDF without logged errors.